Nearly every integration test in the suite starts with the same two-step ritual: log players into the test World, then pump frames until each one reports Connected, passing a hand-written description for the wait. It is repeated in almost every test, the wording drifts ("both connected", "Carol back", "the first key connected"), and it obscures what each test is actually about. I want a single call on World that gives back a player already connected to the relay, so tests read as their scenario. The tests' behaviour and coverage should stay the same.

Right now World.Login(name, optionFlags) creates a Player and hands it back straight away, before the relay handshake has finished. Because of that, every test that needs a live session follows it with world.Until(() => player.Connected, "…"), sometimes joining two or three players with && into one predicate. The chat tests, the social and friend tests and the identity tests all repeat this. Login itself is fine. It is also needed exactly as it is in places like the Ignore= test, where Alice is logged in and the test then waits on something other than Connected. So the duplication sits in the callers, not in Login.

I'll add World.Connect(name, optionFlags = 0). It calls Login, then Until(() => player.Connected, name + " connected"), and returns the player. The default and the parameter order match Login, so tests that pass DecalHost.Host.AppearOfflineOption, like the appear-offline test, can swap the method name without any other edit. The description is built from the name, so if the wait times out, the message still says which player never connected. That matters most when one test brings up several players.

There is one behavioural difference to weigh. Today, `world.Login("Alice"), world.Login("Bob")` followed by a single Until starts both logins and then waits for both together. With Connect, Alice is fully connected before Bob's login begins. Until pumps every player's frames, so Alice isn't starved while Bob connects. The only effect is ordering: logins now happen one after another. I can't find a test whose assertions depend on both handshakes running at the same time. The tests that broadcast or send DMs only act after both are connected anyway. The offline-message test already connects Carol, makes her leave, and reconnects her later, and the step-by-step form fits that sequence better. A variadic Connect(params string[]) returning an array would keep the joint wait, but it would make the destructuring at each call site clumsy in this C# version, and it couldn't carry per-player option flags.

The edge cases are the tests that should not switch. Anything that checks state before the connection completes, or waits on some other condition after login, keeps calling Login directly. The squelch-from-Ignore= test is one: Bob and Carol become Connect, but Alice stays on Login because the test waits on IsSquelched rather than Connected. The identity-key test still connects the first key, leaves, deletes identity.key, and then does its own follow-up checks; only the first connection is converted. In the other test file, the connection-status test now relies on Connect, and its assertions about Me, the TLS 1.2 status text and the "Connected to Unity as Alice@Test over TLS 1.2." line still have to hold once Connected is true. I need to look through the rest of the suite, including the moderator test, for the same pattern.

In this file, that means every `Login` plus `Until(... Connected ...)` pair across the broadcast, tell, DM read/ACK, offline delivery, history-directory, name-validation, reply and who tests. I'm not changing any assertion. Alongside this, I'm narrowing PluginCore's links and config from internal to private. No test reaches into them, so the test-facing surface stays smaller. I'll check that nothing else in the assembly still uses them.

This is a test-only refactor, so the measure is that the existing assertions still pass unchanged. The timeout message from Connect should name the player, and the tests that deliberately stay on Login should still cover the window before a connection completes.